Closing the customers wizard does not release its view model. The view model stays subscribed to the app-wide user events, so the closed form stays in memory and keeps refreshing lawyers. Once the wizard leaves the screen it should be collectable, and it should work again when shown.

Right now the wizard's Loaded handler unhooks and then rehooks vm.OnSaved so repeated Loaded events do not stack up. Unloaded removes OnSaved and calls CustomersWizard_Unloaded_AppEvents for the control's own static handlers. The CustomersViewModel, however, subscribes AppEvents_UsersChanged and AppEvents_UserCreated to the static AppEvents.UsersChanged and UserCreated. Nothing on the wizard side ever releases those, so the static events hold the view model, and possibly the closed form with it. Both events lead to TriggerRefreshLawyers, so a stale view model also keeps doing work.

I'll give the view model an Activate and a Deactivate. Activate calls Deactivate first, which keeps it idempotent, in the same style as the OnSaved pattern. Loaded calls Activate and Unloaded calls Deactivate, so the form works again when it is reloaded. The view model probably subscribes somewhere already, likely its constructor; the leading unsubscribe keeps that from doubling. The XML doc comment in the wizard also needs updating. A test should raise UsersChanged after Unloaded and expect no refresh, then load again and expect exactly one refresh, even after several Loaded events.